The test that covers learning-evaluation (Gakusyu) input checks that viewpoint marks and automatic grades entered through the class list and the per-pupil screen are saved and counted correctly. It does not cover the third way the same data is edited: one pupil's guidance record screen, which shows a record line above the terms. Nothing today confirms that this screen reads what the class list saved, or that edits made on its record line are stored without disturbing the term rows. That coverage is wanted so that regressions between the screens are caught.

The existing Gakusyu test logs in, builds the subjects and pupils, and saves marks through the class grid and the pupil grid. It then re-reads the class grid for term 1 and checks columns such as the japanese viewpoint column, which holds "A", "B" and null across the three pupils. The guidance-record logic, HyokaGakusyuYourokuLogic, reads the same stored data, but the test never exercises it. I want to extend this test rather than write a new one, because the saved state it builds up is exactly the input the record screen should reflect. The test name also needs to mention the record alongside class and pupil.

I build the record grid the way the screen probably does. I call GetKyokaHasKantenData with a setting for term 99, which looks like the record term. I pass the class cache data into GetJidoHyokaHanteiData and feed the result to CreateHanteiForGridData, with empty score and criteria lists. I wrap this in a Func so the same construction can run again after saving. The edge case worth pinning is row order. I expect GAKKI_CD to be "99", "1", "2", "3", "9", with the record line first and term 1 second. Row index 1 should therefore show what the class list saved for the first pupil: "A" in HYOKA_1_1 and "3" in HANTEI_1. I am inferring that subject 1 is the one the earlier steps filled in, so this still needs a check against the setup.

Next I edit only the record line. I set all three viewpoint marks to "B" and the judgement HANTEI_1 to "2", then save through SetHyokaHanteiData. After rebuilding the grid, the first two rows of HYOKA_1_2 should read "B" and "A", and HANTEI_1 should read "2" and "3". This shows two things: the record line persisted, and term 1 was not overwritten by the save.

No production code changes here. If the ordering or the term-1 values turn out different, that points to a real mismatch between the screens.